The help commands for the floater add-in (the table of contents and context topics) fail to open the help file. The path they use is rooted at the drive, not at the plugin's install folder. Help should open the CHM shipped beside the plugin, wherever it is installed.

Both ShowHelpTableOfContents and the topic-based help method call System.Windows.Forms.Help.ShowHelp with the literal @"\Help\AcFloaterHelp.chm". A leading backslash makes that path rooted on the current drive. It is not resolved against where the plugin lives, so HTML Help looks for a Help folder at the root of whatever drive the process is on. Unless someone happens to have put the file there, both entry points fail to find it.

The fix is to prefix both calls with melraTo_MyPlugin.AssemblyLocation, which probably returns the plugin's directory without a trailing separator. It is worth checking that, because a trailing backslash would produce a double separator. It should also be checked that AssemblyLocation is a directory and not the DLL path itself. Both call sites need the same prefix, and the topic-string building stays as it is. A test, or a manual check, should confirm that the table of contents and a specific topic both open when the plugin is loaded from a folder other than the drive root.